In OnUse, the freshly instantiated cover object sits in a vaguely named local, `obj`, so it is hard to see that it becomes `deckView.goChildCover`. The deck code also keeps unused fields and locals. Readability should improve with no change in behaviour.

Right now OnUse instantiates `goBGUnit` into a local called `obj`. It reparents it under `deckView.goChildCoverPos`, zeroes its anchored position, sets the Canvas sorting order to 3 and resets the local scale to one. Then it stores it in `deckView.goChildCover` and locks vertical scrolling. Nothing is broken. The generic name just hides that this object is the child cover. Renaming the local to `goChildCover` matches the DeckView field it is assigned to, so the closing assignment reads as self-evident. I'm keeping the surrounding comments and the order of operations as they are, because the scale reset after SetParent matters.

In the deck control alongside it, `go`, `listUnitCollection` and the throwaway `List<int>` in Awake look unused, so they can go. Before deleting them I still need to search for any remaining references. No test should see a difference. A quick play-through should confirm the cover still appears at the anchor, above the list, and that scrolling stays locked.